With the VMR7 renderer, interlaced sources play without any deinterlacing, because the renderer never sets a deinterlace mode. Its mixing preferences are also wrong. Setting aspect-ratio adjustment has no effect. Bilinear and point filtering land on the wrong VMR7 bits. Reading the preferences back does not return what was set. VMR7 (and likewise VMR9) should pick the driver's preferred deinterlace mode for an interlaced video and apply it to every stream. Each supported mixing preference should map to the correct VMR7 bit and survive a round trip. A preference VMR7 lacks, such as non-square mixing, should simply be dropped.

Today VMR7 holds a filter config, a mixer control, a windowless control and a mixer bitmap, but no deinterlace control. Its override set covers streams, alpha, z-order, output rects, mixing prefs, sizing, image capture, repaint and alpha-bitmap blending, but has no deinterlacing at all. Mixing prefs go through `ConvertStdToVMRMixerPref` with `mixingPrefsTable`, a per-position map from `VMRMixerPrefs` bits to VMR7 `MixerPref` bits.

That table is off. It holds zero where aspect-ratio adjustment belongs, although VMR7 does have that bit at 0x4. It puts bilinear and point filtering at 0x8 and 0x10, but the VMR7 values are 0x10 and 0x20. It also carries a 0xE0 filtering mask in a slot VMR7 has no counterpart for. The old comment claims VMR7 lacks aspect-ratio preferences, and that claim is wrong. What VMR7 really lacks is non-square mixing and the anisotropic, pyramidal, gaussian and reserved filtering entries. I'm rewriting the front of the table to 0x1, 0x2, 0x4, 0, 0x10, 0x20, then zeros through the filtering mask slot, and fixing the comment. The tail, from 0x100 through 0xC0000, stays as it is. `GetMixingPrefs` probably converts back through the same table, so a correct table also fixes the read side.

For deinterlacing I query `IVMRDeinterlaceControl` from the filter right after the mixer bitmap. I keep it in a field and release it first in `ReleaseUnmanaged`, the same way the other interfaces are handled. The deinterlace override takes a `VIDEOINFOHEADER2` and builds a `VMRVideoDesc` from it:
- Sample width and height are the absolute `bmiHeader` values, since height may be negative for top-down.
- The FourCC comes from `biCompression`.
- Single-field-per-sample is set when both the interlaced bit and the one-field-per-sample bit are present.
- Input frequency is 10,000,000 over `AvgTimePerFrame`.
- Output frequency copies the input frequency and doubles it when the interlaced bit is set, because each field becomes a frame.

I call `GetNumberOfDeinterlaceModes` once with a null array to get the count. If that fails I return the failure; if the count is zero I return E_FAIL. Otherwise I stackalloc that many GUIDs, call it again, and pass the first GUID, the driver's preferred mode, to `SetDeinterlaceMode` with stream 0xFFFFFFFF so every stream gets it. I could build a mode-selection API instead, but picking the preferred mode keeps the override minimal and matches what callers need. I still need to check that E_FAIL is visible in VMR7 the way EVR declares it.

VMR9 needs the same treatment with `IVMRDeinterlaceControl9`, and the test expects both renderers to report deinterlace capability through `HasDeinterlaceCapabilities`. That probably means changes in the base class and in VMR9 beyond the field and query. While I'm in here I'm also adding the standard function header comments to every override and turning the loose one-line comments into that form, in VMR7 and its sibling renderers. EVR's alpha-bitmap flag constants are being corrected alongside, but that is separate from this file.

Tests should pin the VMR7 mapping exactly. Setting ARAdjustXorY, BiLinearFiltering, PointFiltering, RenderTargetYUV420 and DynamicSwitchToBOB, plus NonSquareMixing, must store 0x10234. Reading the prefs back must return the set without NonSquareMixing. For deinterlacing, both renderers should report the capability. A header marked interlaced, with 720 width and a 400000 frame time, should get a mode set. A progressive header should not.